The login test class mixes two kinds of tests. Some are plain checks of how the login page behaves. Others are numbered BANK_3 scenario tests that follow a whole flow: logging in opens the enrolled user's authentication page, and choosing a subscription either shows the refusal on the page or opens the products page. The scenario tests reach through the login manager and the subscription page, well past the login page. This class should test only the login page itself: which users it shows and when the login command can run. The numbered scenarios should no longer live here.

LoginTests has a helper `User` that builds an enrolled `LoginUser` named Ann, plus a theory over `LoginUserStatus` values that checks whether `LoginCommand` can run. Two `[Fact]` tests carry the BANK_3 tag. The first runs the login command and asserts that the current page is an `AuthenticationPage` and that the login manager holds the selected user. The second fakes `SelectSubscription` to refuse once and then accept. It fakes `AfterLoginDefault`, resolves `ILoginManager` through `DependencyUtils`, and drives `CompleteLoginDefault` with a `SuccessSelectAbo` result. It then checks that `SubscriptionSelectionViewModel` shows "refused", clears the selection, and on the second try sends "B2" and lands on `ServicesPage`. Both tests cover end-to-end flows, not the login page.

The same cleanup is happening in the neighbouring test classes. `MainTests` drops its BANK_4 products-and-logout scenario. `SessionTimeoutTests` drops its session-id test and the screen-reader variant of BANK_28, and keeps one device-level inactivity test with `NoScreenReader`. So I'm taking the numbered scenarios out of these unit-level classes and leaving the page-focused tests. I'm not rewriting the two BANK_3 tests to fit the class, because they depend on the full login manager and Shell navigation, and that depends on far more than the login page. Probably these scenarios are, or will be, covered in a suite built for whole flows. I still need to check that BANK_3 keeps coverage somewhere, and not assume it.

What stays must still compile and pass on its own. That means `User`, `Users`, `ShowLogin` and the status theory, along with the test ending in `Assert.False(model.LoginCommand.CanExecute(null))`. The `_login` fake and its `On`/`Last` calls may now be used only by what remains. I should check whether `SubscriptionSelectionPage`, `ServicesPage`, `AuthenticationPage` and the related `using` directives are still needed, and remove any that are unused. After the change, the class should pin down only which statuses allow or block login and how the page presents the enrolled user.